When a client has no contest registration, unregistering and restoring currently report result code 1302. A separate result code for "no registration" is wanted, and tests should expect 1402, so clients can tell this case apart from other failures that may share 1302.

The test unregisters a contest that was never registered and checks the code passed to OnUnregisterContest. It then calls ResotreRegisteredContest, which returns 0 immediately, and checks the code passed to OnResotreContest. Both callbacks get 1302 today. Afterwards RegisteredContest stays null, and that part of the test does not change. The problem is that the "no registration" outcome uses 1302, which probably also means something else in the result-code set. That makes the situation hard for callers to tell apart. The fix gives this outcome its own code, 1402, on both the unregister path and the restore path.

The server or handler code that emits this result, and any enum or constant that defines it, still needs to change in the other files. I also need to check other tests or clients that compare against 1302. The test should pin down that both callbacks get exactly 1402. It should also confirm that the synchronous return value of ResotreRegisteredContest stays 0 and that RegisteredContest stays null.